The admin command UpdateXamlWorkflowDefinition does not update anything. It creates a new definition instead of changing the existing one. Updating an id that does not exist should not report success, and updating an existing id should change that definition in place.

In the handler for UpdateXamlWorkflowDefinition, the code builds a XamlWorkflowDefinition that carries the given Id, then passes it to client.AddXamlWorkflowDefinition. The add path most likely ignores the Id or assigns a fresh one. As a result, every "update" quietly adds another definition. For an unknown id such as 99 it probably still ends with whatever success message follows, even though nothing with that id existed. The fix is to call client.UpdateXamlWorkflowDefinition so the server acts on the existing record. I still need to check how the handler reports a failed or missing update, so that the success text only prints when the update actually happened.

The existing test adds definition 4, updates it to version 2, and checks that get returns "Id: 4, X, 2". I want to add one assertion: updating /id:99 must not contain "Updated Definition Successfully". The existing checks then confirm that id 4 still reads version 2 and that only one Xaml-Workflow file is exported, so no stray definition appears.